When a shop item UI has no purchase button assigned, setting up an ItemLordXp for buy or for buy-and-use fails with a null reference. It should simply skip the purchase button, as it already skips a missing use button, so the item can still be shown.

In SetItemForBuy and SetItemForBuyAndUse, ItemLordXp calls uiItem.purchaseButton.onClick.Clear() and only afterwards checks (bool)uiItem.purchaseButton. That check shows the button is expected to be optional on some UIItem layouts. When it is missing, the Clear call dereferences a null or destroyed button before the guard can protect it, so setup aborts and the later use-button wiring never runs. The fix is to move the Clear call inside the existing guard, right before the EventDelegate.Add. I could add a separate null check ahead of Clear, but that would duplicate the guard. Clearing only when we are about to re-add keeps the clear-then-add pair together.

ItemRefreshQuests has the same ordering in its SetItemForBuyAndUse and needs the same change. Other Item subclasses probably repeat the pattern and are worth a look. A test should build a UIItem with no purchaseButton and call both methods without an exception. It should also check that when the button is present, onClick ends up holding only the newly added delegate.